The test setup for the second (beetle) level has no path nodes for its bosses to follow, so path-following bosses find nothing to move between. The scene should supply these nodes so boss movement across the level can be tested.

Today the level setup registers the boss from "level2BossTemplate" with an AI_Level2BossPathFollow on "lvl2BossPath", plus the bee boss spawner. It creates no node objects for the names the bosses probably look up: "lvl2BossPath1Node", "lvl2BossPath2Node" and "beeBossPathNode". Followers seem to resolve nodes by name plus an index, as "testPath0".."testPath2" do in the new path tests. So these bosses have nothing to steer toward. I still need to check exactly which names the boss components use.

I will add four nodes for each of the three names, indices 0 to 3. I use one loop instead of twelve separate calls. Each node sits on a corner of a square 40 units from the origin, so a boss visibly moves from node to node. I create them with Add and the same false flag as the path test helper, whose meaning is unclear to me. The beetle level test should then count exactly twelve named objects containing "Path" at the summary screen, so that a missing or doubled node set fails. Separate tests should cover reversing at the end of a path, wrapping to node zero, and a follower leaving the scene after its last cycle.